The RenderingAPI wrapper classes for the Environment, Texmap and Mtl translators can't be built straight from a typed native pointer plus an ownership flag. Each one should expose such a constructor, chained to its base class, so callers can wrap native translators with the correct ownership semantics.

Right now BaseTranslator_Environment is a plain public class. It keeps no pointer of its own and reuses the one held by the BaseTranslator_Texmap base, recast to the environment type. There's no constructor that takes a global::MaxSDK.RenderingAPI.BaseTranslator_Environment* plus an owning flag and passes them up the chain. Texmap and Mtl have the same gap, so wrapping a native translator of the right type means going through something less direct.

I'd rather not edit the class body by hand. I'll mark it partial and put the constructor in a separate partial file. That file casts the pointer to the Texmap pointer type and calls base(..., owning). I'll do the same for Texmap, which casts to MtlBase, and for Mtl. For that to compile, every class in the chain needs a matching constructor, including Translator. Callers that now hit overload ambiguity, like the IEnvironmentContainer __ConvertToUnmanaged call, probably need an explicit cast. A test should build an Environment wrapper from a pointer and check that unmanaged() returns the same address and that ownership is passed along.